The add-in cannot be built or loaded as it stands. Its generated designer code refers to things that do not exist: the Globals accessors read static backing fields that are never declared, and the add-in class has no constructor a host can call with a factory and a service provider. It also has no field for the Outlook Application. We want the add-in to compile and to start the way a VSTO host starts it, so that Globals.ThisAddIn, Globals.Ribbons.Ribbon1 and the form region collection all resolve. This matters because the new tests load the add-in through a host over a test Maildir.

Today this designer file declares WindowFormRegionCollection with its FormRegion1 accessor. It also declares the Globals getters. The getter for the form region collection, for example, lazily assigns Globals._ThisFormRegionCollection from Globals.ThisAddIn.GetFormRegions(). Nothing declares that field or its siblings, and ThisAddIn has neither a constructor nor an Application field. The ThisAddIn_Startup that is being written subscribes to this.Application.NewMail, so that field has to exist before the add-in compiles at all.

I will fill in the standard generated shape and not hand-write an alternative. The shape has several parts. One is a sealed partial ThisAddIn with internal CustomTaskPanes and Application fields, plus a public constructor that takes a Microsoft.Office.Tools.Outlook.Factory and an IServiceProvider, passes "AddIn" and "ThisAddIn" to the base, and stores the factory in Globals.Factory. Another is a partial Globals that holds the private static _ThisAddIn, _factory, _ThisRibbonCollection and _ThisFormRegionCollection. The last is ThisRibbonCollection over a RibbonFactory and ThisFormRegionCollection over an IList<IFormRegion>. Keeping the usual names and attributes means the existing Globals getters and the Ribbon1 designer code bind without edits. It also means a host that constructs add-ins reflectively finds the signature it expects. The constructor must stay public, because the test host creates the instance from outside the assembly.

Some things still need a look. The Globals.Factory setter and the Ribbons getter probably live in another part of Globals, so I need to confirm they exist and use these fields. I also need to check what assigns Application and CustomTaskPanes, probably an initialization routine in another partial. Otherwise Startup would dereference null. A test should build the host over the fixture Maildir and then check several things: Globals.ThisAddIn is non-null, Globals.Ribbons.Ribbon1 resolves, and ProcessFolderForListView, invoked via reflection on the current folder, lists the expected mails.